Numeric values written into generated SQL text and change-tracking strings currently follow the server's regional settings. On a machine that uses a comma as the decimal separator, values such as ReceivingNumber can come out as "1,5". They should always be written in one culture-neutral form, whatever locale the host runs under.

Right now the change-tracking code builds DV and CV from o.ReceivingNumber.ToString() and p.ReceivingNumber.ToString(). It passes each through Utils.valNull, and when the two differ it appends "ReceivingNumber = " plus the value to AT. The parameterless ToString uses the current thread culture. Under a locale such as de-DE, a fractional value gets a comma separator, which is wrong for SQL-style text and makes the audit output depend on the machine. ReceivingNumber is probably a nullable numeric, so I use the null-conditional form with CultureInfo.InvariantCulture and fall back to "" when it is null. That matches what Nullable.ToString() already returns for null, so valNull sees the same input it does today.

I could change the thread culture globally instead. But being explicit at each formatting point is local and predictable, so the other model files that build SQL from amounts, rates and Nuban values get the same treatment, plus a System.Globalization import. A test should run under a comma-decimal culture and check that a value like 1.5 appears as "1.5" in AT. It should also check that a null ReceivingNumber on both sides adds nothing to AT, as before.